When no graphics adapter or no sound device can be found, the setting program shows its message but does not actually end. It should close cleanly with a normal exit once the user dismisses the message, in both cases, and not go on to open the window.

Right now both device-filling routines call MessageBox.Show and then Application.Exit when their combo box ends up empty. Execution then goes on to set SelectedIndex = 0 on that empty list. Application.Exit only asks running message loops to close. This setup probably runs before Application.Run has started one, so nothing stops, and setting the index on an empty list most likely throws. I could add a return after Application.Exit, but the form would still be built and shown without a device. Environment.Exit(0) ends the process at that point with code 0, which is what "the program ends" means here. Both the adapter path and the sound path need the same fix.

A test cannot call that code in process, because Environment.Exit would kill the test runner. So I start GameSetting.exe under mono as a child process. I set DIRECTX_ADAPTERS or DIRECTX_SOUND_DEVICES to an empty string so the matching list comes up empty. I still need to check how the program reads these variables. Then xdotool waits for a visible window named exactly "OK" and clicks it. The test loops over both variables and asserts that the process exits within 30000 ms with exit code 0.